The command tests and their neighbouring test classes each build the same fixtures their own way. The reflective call into SceneMgr's private entering and leaving steps is written out inline in the gacha test and again as a private helper in the main city test. Hero-with-skills and map-info setup are also hand-built in places where another test class already has the same fixture. The set-captain test also never checks which hero id the 364 message hands over. Fixtures should be shared and that handed-over hero id should be checked, so tests stay consistent as more scenes and windows get covered.

Today the gacha test opens its scene, then reaches into SceneMgr with a long reflective GetMethod/Invoke for "EnterScene". It repeats the same for "ExitScene" in its finally block. The main city wind sprite test has its own private SceneStep that does exactly this, and it uses it for "EnterScene", "OnEnterScene" and "ExitScene". The reason is the same in both places: ChangeSceneAsync stops at the hot-fix's IsExitLoading, so the tests run the scene's own steps themselves. Two copies of one reflection trick is one too many. I'd rather have a single internal helper living with the other shared bits of CommandTests (Listen, Heard) and have both classes call it.

The helper takes the step name and a params object array and returns whatever the invoked method returns. The main city test can then keep casting the "OnEnterScene" result to IEnumerator and handing it to StartCoroutine. The enum arguments box fine into the params array. The explanatory comment moves onto the shared helper, and each call site keeps only a short note of what its step does: the camera holder for the gacha scene, and the camera control and NPCs for the main city. The main city file then no longer needs System.Reflection.

The hero skill-up test builds a HeroAndArmyInfo by hand with skills 910101 and 910102 at level 1. HeroCommandTests already has an AddHero for a template-1 hero, but it is private and takes no skills. I'll widen it to internal and add a params int array of skill template ids, each added at level 1. Existing callers that pass only id and star keep working unchanged because the params array is simply empty. The skill-up test then becomes a single call with star 1 and the two skills, which matches what it built before.

The hurdle-info test builds an AllMapInfoResponse with middle map 1011 and calls InitMapManager. BattleJobTests.MapData(0) is the shared map fixture. I still need to check that index 0 gives exactly the state this test relies on: 1011 open and 1012 still locked. Otherwise the locked-map half of the assertion quietly changes meaning. The test's opening comment stays, so it still documents the expected state.

Alongside this, the guide's Dispatch and StoryNode helpers move from PlotTests to GuideTests, because the guide tests are where they belong now. Any caller that still goes through PlotTests for them needs updating, and that is probably in files not touched here.

Finally, right after Send(364, 7), the set-captain test only checks that it opens UIWindowSetCaptain. It never checks that the hero id reaches the command dictionary the window reads from. I'll assert that FacadeManager's GetCommandDicVal for NotificationEnum.SEND_HERO_ID equals 7 right after the send. That pins the handover itself, so a window that opens with a stale or missing hero would fail. Beyond that, the tests should behave as they did. The gacha test still ends with the window closed, and the main city test still restores its scene through "ExitScene" and OnSceneDestroy.